The order router no longer builds against the current app/web service library. The library now lives under a different namespace, its service object and callback container have new names, and its notification categories and master-order states have been reworked. The router needs to work against it again. Shelving-status messages and data-feed connection messages should reach the phone app in the right categories. The per-symbol wash count and true position should be computed against the library's current state set and types. The app settings dialog, login, connector re-init and message publishing must keep behaving as they do now.

Right now this part of the router pulls its app-facing types from Core.FenviviaPlusWeb and its APPJson and Enums sub-namespaces. It drives everything through a FenviviaPlusWebAPI object. InitFenviviaPlus builds a FenviviaPlusWebAPICallbackContainer from the log and permission callbacks and the app-message handler, then calls Initialize with the MC kind and registry path. The settings dialog, the login prompt, the connector re-init, the queueing in PublishAppDataTaskJob and the actual send in PublishAppData all go through that same object. The library now lives under Core.BelveLia, so all of these references break together.

The service side is renamed, so I'll switch the usings and every call site to BelveLiaAPI and BelveLiaAPICallbackContainer. I'll also rename the message handler to BelveLiaAPI_OnAppMsgRecv so it matches. I'm keeping the router's own names as they are: InitFenviviaPlus, the FenviviaPlus log callbacks and _globalData.FenviviaPlusPermissions. Renaming those would spread into other partial files and settings for no functional gain. The behaviour around them must not move. needInitApp is still computed before SendApp is updated, so it still comes out true on a cancelled dialog whose values differ. SendApp is still written only on OK. Queueing still happens only while SendApp is on. The local OnAppConnectorInited still runs before the service rebuilds its connector.

The notification enum has been reorganised, and two call sites here use values that are no longer the right fit. The shelving status change currently goes out as StrategyLoseConnectHint. It is a strategy log entry, not a lost-connection warning, so it becomes StrategyLog. The data-feed connect result is sent as DataServerLoseConnectHint even when the feed connects successfully. It becomes ConnectState. That matches how the MC connect/disconnect notices and broker state changes in the other partial file move from Notify to ConnectState. After this, all connection traffic lands in one category.

For the per-symbol summary, the wash counter currently increments on MasterOrderState.Washed. The reworked state set has InWashPrice, so the count becomes "orders currently in wash price" rather than "orders already washed". I should confirm that this is what WashCount is shown as. The master-order code elsewhere is moving to the same English state names (MasterFilled, MasterCanceled, Trans and so on), and this check has to agree with it. TruePosition now needs an explicit int conversion from sum_TruePosition. The accumulator is probably a wider numeric type. The cast truncates rather than rounds, and it would wrap on an out-of-range value. Positions here should be whole contract counts well inside int, but that assumption is worth keeping in mind.

Beyond this file, the member that holds BelveLiaAPI has to be declared under that name somewhere in the class. AppSettingForm has to accept the new service type in its constructor. Other partial files need their GlobalData references fully qualified where the new usings make the name ambiguous. The StrategyWindow property is moving out of one partial file, so I need to make sure it is still defined once.

Tests should pin down several things. A shelving status change sends StrategyLog with the formatted log text, and a data-feed state change sends ConnectState with the 行情連線狀態 prefix. The wash count for a symbol counts only master orders in InWashPrice. TruePosition equals the summed position as an int. The settings flow still triggers connector re-init when the password or the send-to-app flag changes, including on cancel. Messages are queued only while SendApp is true.